The CIEDE2000 difference code names its primed reference and sample colours `sarray` and `barray`. Nothing about them is an array, and the names do not say which one is the reference and which is the sample. The DIN 6175 a/b helper names a local `L`, which reads like the class's own lightness property. The Kubelka-Munk reflectance loop uses `temp` and `three`. These names make the formulas hard to check against the published equations. I want the variables renamed so each one says what it holds. Every computed value, and the existing comments, must stay exactly as they are.

In the CIEDE2000 routine, two ColorCoordinate objects are built as D65/ten-degree Lab. One takes this colour's L, A scaled by (1 + g) and B. The other does the same for Sample. From this pair the routine computes deltaCPrime, the hue mean hBarPrime (with the wrap when the hues are more than 180 degrees apart), cBarPrime, and deltaHPrime. When either primed colour has zero A, C and B, deltaHPrime is forced to zero. The objects are called `sarray` and `barray`. In the equations they are the primed reference and the primed sample, so I will call them `referencePrime` and `samplePrime`. That matches the deltaCPrime and hBarPrime style already used around them.

I am renaming only; no logic changes. Every use has to move consistently, and the receiver and argument must stay in the same order. GetDeltaC and GetDeltaH are called on the reference with the sample as the argument, and a swap could flip the sign of deltaHPrime. The zero-chroma test, which checks A, C and B on each side, keeps its shape and its OR between the two sides. The hue-mean expression keeps its strict greater-than-180 comparison. It also keeps the comment's note that the result is not reduced to 0..360.

In GetDIN6175ab, the local `L` shadows the naming of the instance property L. That suggests the current colour's lightness is being used when the value is really a scaled lightness difference. A lower-case `l` sits alongside `a` and `b` and removes the confusion. A longer name was possible, but the three scaled terms read best as a symmetric set.

The same kind of cleanup applies elsewhere. In the Kubelka-Munk loop, `temp` is K/S and `three` is the argument of the square root. I rename them to `ratio` and `rootArgument` and drop the redundant parentheses around the root argument in the condition. The K/S = 0, negative-root and S = 0 behaviour described in the comment stays as it is.

Because nothing numerical should move, the tests should lock in current outputs rather than look for new behaviour. For CIEDE2000, that means a pair whose hues straddle 0/360 (so the wrap branch runs), a pair where one colour is neutral (so deltaHPrime drops to zero), and an ordinary pair checked against reference values. For DIN 6175 ab, a case with a non-unit sl and non-default gl, ga and gb. For reflectance, K/S equal to zero giving 1, and an ordinary ratio giving the closed-form value. I will run the existing suite before and after the renames and expect identical results.